The GetWhereDataTable, GetWhereDataRow and GetWhereCount methods in the data access classes accept an OperType argument but ignore it. Every call filters with a plain equality on the parameter's column, whatever operator the caller asks for. Callers that need a different comparison get wrong rows or wrong counts. These methods should honour the requested operator, and they should do it the same way across every data access class that offers them.

Right now each of these three methods builds "Select … From {TableName} where {col}=@{col}" from sqlParameter.SourceColumn, sets sqlParameter.Value to the given value, and passes the single parameter to SQLServerHelper. The operType argument is never read, so the signature promises more than the body does. This class differs from the others in one way: it runs the column name through CheckColumnName and uses that method's return value as the column in the SQL text.

I will build the where clause in one place, MyQuery.Where(sqlParameter, value, operType), and have every class format it into its query. The per-class alternative is a switch on operType inside each method, which would be copied across many files and would drift. The helper also has to assign the value to sqlParameter, because the parameter object is still what gets passed to SQLServerHelper. I still need to check how the helper handles operators that wrap the value, such as pattern matching, and what placeholder name it writes.

Here I keep the CheckColumnName call but no longer use its return value. The column name now comes from whatever the helper reads, probably SourceColumn. I need to confirm that CheckColumnName only validates or throws and does not normalise the name, or this class's SQL will change in a way I don't intend. The same edit belongs in every data access class that has these methods. A test should run each supported operType through all three methods and check the SQL text, the parameter value, and that counts match the rows returned.